Writing a string array that contains a null entry with WriteDataBlock currently fails when the writer sums the UTF-8 byte counts. A null element should be accepted and stored as an empty string, so that reading the block back yields "" in its place with the declared data length still matching the bytes written.

The string-array path in the writer starts byteCount at aoData.Length * 2, which is probably per-element length overhead. It then adds _utf8Encoding.GetByteCount(aoData[i]) for each element and writes that total ahead of the data. GetByteCount throws on a null string, so any null element makes the whole write fail. The fix is to count a null element as zero bytes, which treats it exactly like an empty string. I prefer this over rejecting nulls or filtering them out, because skipping an element would shift the indexes the reader sees.

The size pass is only half of it. The loop that writes each element's bytes probably also calls into the encoder with the raw element, so it still needs a look to make sure it writes a zero length and no bytes for null. Otherwise the declared byteCount and the actual payload disagree. The test writes { "ab", null } and reads back "ab" and then "". It also asserts that the stream position lands exactly at the start position plus DataByteLength, which pins down that the declared length and the written bytes agree.